The connector's logger setup is hard to read. It casts `_logger.GetLogger()` to `FileLog` again for every property it sets. It also reuses a throwaway `strpos` variable for each letter checked in `logSettings`. I want this setup cleaned up so it reads plainly, with no change in behaviour: the same file name, the same temp location, the same level flags, and the same start message. This sits alongside other warning-level cleanups in the base code.

Right now the setup builds a `Logger`, then casts `GetLogger()` to `FileLog` twice to set `FileName` and `FileLocation`. After that it runs `IndexOf` on `logSettings` for 'I', 'D', 'W' and 'E'. Each time it stores the result in `strpos` and, when the letter is present, casts again to switch on the matching `Is*Enabled` flag. So there are six identical casts, and a variable whose only job is to be compared with -1. I'll cast once into a local `fileLog` and test `IndexOf(...) != -1` directly in each `if`. I prefer this to a loop over a letter-to-property map because four explicit checks are clearer than a table here.

Behaviour has to stay exactly the same. The match is still case-sensitive, and flags are only ever set to true, never cleared. A null `logSettings` will still throw just as it does today. The cast still fails the same way if `GetLogger()` doesn't return a `FileLog`, only now it fails once. In the other file, the unused `ex` in the swallowing catch and the pragma around `ColumnUpdates` are being dropped alongside this. A test should pin down that each letter in `logSettings` enables exactly its own level, and that the file name and temp location are applied.